When a player's buff is removed, or its duration changes, the player's own buff HUD is not updated. Other online players get the packet about the caster's buff instead. The comments on the whole-list clear and the "refresh for other players" path also misstate who receives those packets. Separately, when an entity's effect bookkeeping is cleaned up, stored tick-listener ids are deleted, but the listeners keep running. Wanted: the removal and duration update reach the caster's client, the comments describe the real recipients, and cleaning up a stored listener actually stops it.

The buff packet helpers in RMHelpers take an array of players to skip, not an array of recipients. They send to every player not in it, so an empty array reaches everyone. The removal path and the duration-update path both pass a one-element array holding serverPlayer. That means every client except the caster gets told about the caster's buff, and the caster's own HUD never changes. AttemptBuffListClearWholeList and RefreshBuffForOtherPlayers already build a list from serverAPI.Server.Players and take the caster out of it, so the caster is the one who receives those. Their comments say the opposite. That mismatch is probably how the other two call sites ended up with the inverted argument.

I'll keep the helpers' exclusion semantics and fix the two call sites. At each one I'll pass every online player except serverPlayer, taken from World.AllOnlinePlayers and filtered with OfType<IServerPlayer>. Changing the helpers to a recipient list would change what every other caller gets, including the clear and refresh paths, which rely on this behaviour. Matching those two paths keeps things consistent. I'm filtering with a reference comparison, which assumes the player object from AllOnlinePlayers is the same instance as serverPlayer; I believe it is, but that deserves a check. If the caster is the only player online, the array is empty and the packet goes to everyone, which is just the caster. That is the right result. For the clear and refresh paths I'll only rewrite the comments to say the caster receives the packet and the other players are skipped. RefreshBuffForOtherPlayers has a misleading name, but renaming it would touch its callers, so it stays.

In the watched-attribute cleanup, keys are matched by substring. A key that contains both codes takes the callback branch. A nonzero long is deleted, a stored 0 is kept, and a value that is not a long is deleted through the InvalidCastException branch. Nothing is unregistered today, so a game tick listener keeps firing after its id is gone, and nothing can stop it afterwards. I'll call World.UnregisterGameTickListener with the listener id before removing the attribute. I'm leaving callback ids as they are for now and updating the comment to say so. Stored zeros and non-long values keep their current handling.

Tests should cover these points. Removing a buff and changing its duration should each send exactly one packet, to the caster's client, and none to other players. With a single player online, that player should still get the packet. The clear and refresh paths should behave as before. After cleanup, a registered tick listener should no longer fire and its attribute should be gone. A stored 0 should remain, and a callback id should be deleted without being unregistered.